The config table loaders convert every JSON field with an explicit cast such as (int) or (string), across all tables (goods, shop, chest, reward, colour, image language and more). These casts fight the JSON node type's own conversions and are probably ambiguous or redundant. Fields should be read directly with the same values, including the existing defaults for absent keys.

Each AddItem builds a row and explicitly casts each itemData[...] lookup to the field's type: int for ids and counts, string for names, icons and the content columns, and float for ConfGoldShop.price. JSONNode already has implicit conversions to these types, so the casts add nothing. An explicit cast also lets the compiler weigh every user-defined conversion on the node, which can probably make it ambiguous when several numeric conversions exist. The fix is to assign the node directly and let the implicit conversion matching the field's declared type apply. That also covers odd cases like ConfChest.name, which is an int, and the float price, with no per-field cast to keep in sync.

The comment promises null for an absent string and 0 for an absent id, and I want that to still hold. The implicit conversions probably give exactly that, but I should check. The edit must cover every generated table class, and the generator template too if one exists. A test should load a sample table and check int, float and string fields. It should also cover a missing key, and a duplicate id, which must still throw from dic.Add before array.Add.